On the session results screen, the career total is meant to roll up from the cached total by the session score over the set rolling time. Today it shoots upward far too fast. With a big career total it ends almost at once. The count-up should take the intended duration no matter how large the existing total is.

Right now the setup starts m_currentValue at cachedCareerTotal. It then sets m_increment to the cached total plus LocalPlayerResults.score, divided by SESSION_TIME_ROLLING_TIME * 60. But the counter only has to cover the score, since it already starts at the cached total. Putting the cached total into the step makes every frame far too large. Take 10,000 cached, a 2,000 score and a rolling time of 2. The step comes out at 100 per frame, so the count finishes in 20 frames instead of about 120. The bigger the cached total, the shorter the roll-up.

The fix is to base the step on the score alone. The distance to cover is the target minus the start, and that difference is exactly the score. I keep the frame budget of rolling time times 60 and leave the start value alone. I'll also fix the comment, because it presents the wrong figures as if they were intended. A score of zero gives a zero step, so I should check that whatever ends the count-up still ends it in that case. A test should check that the step equals score divided by rolling time times 60, and that it does not change with the cached total.